Several methods that read cached entries out of browser local storage hold the value they read in a local variable called `bb`. This happens in ApiParamsGetCurrentDb, ApiParamsGetAsync and UserGetAsync, and in the storage helper's generic GetItem. The name says nothing about what the variable holds, so the expiry and debug checks built on it are harder to read and review than they should be. The goal is a descriptive name that makes clear the value is what came back from storage. Behaviour must not change at all: the same keys, the same conditions, the same return values and the same console messages.

Today each of these methods reads an entry from storage into a variable named `bb` and then branches on it. ApiParamsGetCurrentDb reads the "API" entry. If the entry is non-null and either IsDebug is set or EndDate is later than DateTime.Now, it returns SelectedDB. ApiParamsGetAsync reads the same key and caches the entry in _ApiParams only when EndDate is later than now. For an expired debug entry it carries SelectedDB forward into debugSelectedDB. UserGetAsync reads under ClientUserType, caches a non-expired entry in _User, and otherwise calls RemoveItem without awaiting it. In GetItem, `bb` holds the raw string from localStorage.getItem before it is decoded and deserialized.

The trouble is only the name. `bb` is unclear, and because these methods apply subtly different expiry rules, a reader should see at once that each check is testing the value that came back from storage. I'll use `stored` everywhere. It fits the typed APIJson and ApiUser objects and also the raw string in GetItem, and one shared name across the methods makes the parallel logic easy to compare. Names such as `apiJson` or `user` would describe the type more closely. But they read too much like the fields they get assigned to, and they don't fit the string case.

This is a rename only, so I have to leave every comparison exactly as it is. That covers the strict `>` against DateTime.Now, the `IsDebug ||` short-circuit in ApiParamsGetCurrentDb, the IsDebug check inside the expired branch of ApiParamsGetAsync, and the null-to-default return in GetItem. The strings passed to Console.WriteLine stay the same, and only the Name expression they concatenate gets the new variable. I also need to make sure `stored` doesn't shadow or collide with another local or field in those scopes. That probably isn't a problem, but the compiler will confirm it.

No new test is strictly required. Existing behaviour that is worth pinning down: a missing key gives null or the empty string, an expired non-debug API entry is not loaded, an expired debug entry still reports its SelectedDB from ApiParamsGetCurrentDb, and an expired user entry triggers removal.